In CoercionFlags, AutoInitializeMap and AutoInitializeNative have the same bit value. Code that checks for one of them also matches the other, so callers cannot tell map initialization from native initialization. Each flag should have its own bit so each can be set and tested on its own.

Right now AutoInitializeMap and AutoInitializeNative are both 1 << 3. Because the enum is [Flags], testing HasFlag(AutoInitializeNative) is true whenever AutoInitializeMap is set, and the reverse also holds. The summary comment even accepts this as something that "cannot be told apart". A later member is documented as "bits 3 and 4 together, the same value as AutoInitializeMask". That only holds if one of these two flags really sits on bit 4, so the obvious fix is to move AutoInitializeNative to 1 << 4. I'm not renumbering anything else, because a combined member, probably AutoInitializeWKT, and the mask are described as already covering bits 3 and 4.

I'll also rewrite the summary so it says the combined value joins the map and native bits. Two things still need a look. First, check that nothing else in the enum already uses 1 << 4. Second, check any stored or serialized flag values that relied on native being bit 3, since those values would now decode differently. A test should check that the map and native bits are distinct and do not overlap, that together they equal the mask and the combined value, and that setting map alone does not report native.